The names in the SyneLio implicit arguments parser are misleading. The field and constructor parameter that hold an array of configuration parsers use a singular name. The local that holds the parsed test-run arguments is just called "ret". Neighbouring classes have the same kind of problem: a lowercase-f field name, an abbreviated "mess" message variable, and a constructor parameter that repeats its field's "my" prefix. I'd like these names to read correctly and follow the project's conventions so the code is easier to follow. Behaviour, log text and exception messages must stay exactly as they are.

SyneLioImplicitArgumentsParser keeps an array of ISyneLioImplicitConfigrationParser in a field named myParser, and the constructor parameter is named parser. Inside the loop, each element is also called parser, so "foreach (var parser in myParser)" reads as if it iterates one object. The comment before the final fatal throw mentions myParser being empty, and that name hides the fact that the field is a collection. The result of CreateArguments sits in a local called ret. That name says nothing about the value, even though it is logged through XmlSerializerFactory.ToString and returned.

I'll rename the field and the constructor parameter to their plural forms, rename ret to arguments, and update the comment so it names the new field. I'm not touching the per-item loop variable parser, because the singular is correct there. This work stays a pure rename. I won't restructure the loop, change the catch blocks, or change the log and exception strings, because the point is readability with identical behaviour. The guard that reports no .NET test runner selected, the binder call, and the fall-through to FatalCommandLineParseException all stay exactly as they are.

The same pass covers the sibling files. XmlTestArgumentsParser gets myFactory instead of myfactory. The extension-decorating code gets message instead of mess, and the temporary decorated local is folded into a direct return. NUnitLauncher2's constructor parameter becomes runnerMessage so it no longer shadows the myRunnerMessage field; the this. qualifier can stay. Constructor parameter names only matter to callers that use named arguments or container configuration keyed by name. The container probably resolves by type, but I still need to check that nothing binds these parameters by name. No new test is needed. The existing parser tests should still pass unchanged, and they should keep pinning down that an empty parser array, or one where no parser produces arguments, still ends in the fatal exception.